The provider list is always empty, so no cloud storage folder (Dropbox, OneDrive, Google Drive, Box, OneDrive for Business, SugarSync, Egnyte) is ever offered. Saved locations that carry a provider id also cannot find their provider. All supported providers should be known from the start. Callers also need a way to ask whether a provider's sync client is running.

Today the constructor only sets LocalApplicationDataPath and creates an empty Cache. Nothing ever fills Cache, so the method that returns Cache.Values gives an empty list. DesktopLocation.Provider, which looks up AbstractProviderLoader.GetProvider by ProviderId, probably comes back null even for a location saved with an id. I will create one instance of each concrete loader where Cache is created and key each by its own ProviderId. That keeps the ids (Dropbox 0, Box 3, OneDrive for Business 4, and the rest) in the loaders and not in a second table. Cache holds the instances directly, so this constructor is probably static; an instance constructor that builds subclasses would recurse. LocalApplicationDataPath is set first because the Dropbox loader reads it. I assign through the indexer, not Add, so a duplicate id replaces the earlier entry instead of throwing during type initialisation. That would hide a clash, so a test should check that all seven ids are distinct and that the list has seven entries.

I also need a virtual IsSyncAppRunning on the base. By default it returns false for providers with no client process to look for, and loaders that can detect their client will override it. A test should pin that default on a loader without an override, and check that GetProvider for a few known ids returns the right loader type. The usings for the log, storage, toolkit and shell namespaces are no longer needed here, so I drop them. The logging in the new loaders comes from VelvoBex.Core.Utils.